A loading-screen tip whose display time in the tips master data is blank or unreadable flashes by instead of staying up for the usual ten seconds. When only one tip exists, the next pick finds nothing to show. Tips should stay readable in both cases.

In the TipsMaster constructor, time_count starts at 10, but float.TryParse writes 0 to its out argument when parsing fails. So a blank time field ends up as zero, and the tip leaves at once. I'll parse into a local and copy it over only when parsing succeeds. I'll also pass InvariantCulture, so a value like "8.5" reads the same under any device locale. The tip picker always skips oldId, so a master list with a single tip gives an empty checkList. I'll skip the previous tip only while another active tip exists.

The test swaps TipsManager.TipsMasterList for a single tip with an empty time and restores the original in a finally block. It boots offline, then after "wait 5" the tips canvas group's alpha should be at least 1. After "wait 4" more, messageText should still read ONLY.